The input component in RInput carries some needless LINQ overhead. Capturing defaults copies the maps and axes twice, and the save and load loops call the LINQ Count() method where a plain count would do. Part of a small tidy-up pass across several scripts. Simplify it without changing what is stored, loaded or saved.

SetDefaults builds DefaultMaps and DefaultAxes by turning _InputMaps and _InputAxes into an array and then into a list. A single ToList already returns a fresh list. So the extra array step is just waste. The defaults still need to be a separate collection, so that later edits to the live maps don't change them. ToList keeps that, since it copies the sequence into a new list. Both forms give the same shallow copy: the elements are shared the same way either way.

LoadFromSettings and SaveToSettings loop with InputAxes.Count() and InputMaps.Count(). They also index with [i], so these are probably lists. I want to confirm that, so that reading the Count property compiles and skips the extension call on each pass. For a collection, the LINQ Count gives the same number anyway. So the loop bounds, the i < Count check and the index passed to GetAxisSaved, GetMapSaved, SetAxisSaved and SetMapSaved all stay the same. A null collection throws in both forms, though the exception changes from ArgumentNullException to NullReferenceException. A test should pin three things: after SetDefaults, DefaultMaps and DefaultAxes hold the same entries in the same order; changing the live list does not change them; and saving and then loading round-trips every axis and map by index.